Recovering mail from EDB databases that hold embedded (attached) messages is unreliable. When an embedded message cannot be read, the export crashes on a null message while setting its subject. The ContentId of an attachment ends up stored as its file extension, so extensions come out wrong and the content ID is lost. Attachments that are already cached are reported as not found. An attachment temp file name is reported even when writing the data failed, and message map entries are never released. Embedded messages and attachments should export correctly, and failures should be skipped rather than crash.

In both places that resolve an embedded attachment into an EdbMessage, the code assigns Message and then reads or writes Message.strSubject right away, syncing it with m_strAttachmentFileName. GetEmbeddedAttachment can hand back a null message, probably when the embedded record is missing or broken, and then this throws. I'll guard both sites with a null check and keep the subject and file-name exchange the same when a message is present. I'd rather not invent a placeholder message, because the code after this probably treats a null Message as "nothing to write", though that still needs a look.

In the column switch, the "ContentId" case writes into p_attachment.Extension and m_strExtention. That is a copy-paste slip. It overwrites the real extension and leaves the content ID empty. It should set p_attachment.ContentID and m_strContentId.

The attachment lookup has a branch that fills p_Attachment, but when that condition fails nothing is returned. I'm inferring that the condition means "not yet in m_hshAttachmentMap", so in the other case I'll take the entry out of the map under lock_hshAttachmentMap, using the key p_strAttachmentId + p_mailBoxId, remove it, and set blnSuccess. Taking it out also drops the map's reference to it, though p_Attachment still holds the object. In the same spirit, once a message has been handled, its entry in m_hshMessageMap under p_strId should be removed. That line sits near other code that touches the message map, and whether it needs the map's lock should be checked. Last, strTempFileName is set in the finally block, so a failed TempWrite.Write still reports a path. It should be set only after the write succeeds.

Tests should cover a null embedded message without a crash, a ContentId that leaves Extension unchanged, a cached attachment that is returned once and then removed, and a failed write that leaves strTempFileName unset.